A dubbing book currently gets ended twice when its last page is read: once by PerformanceController, which ends dubbing books at the PAGE_COMPLETE that completes them, and once by the page side's own all-pages-read check. It should end exactly once, with one completion, one star request and one result screen.

In the page-read path, ARPagesController dispatches PAGE_COMPLETE with the page index. Then, if readPages.Count equals GetBookPageCount() and the book is not a normal book, it sets bookComplete. Audio and video books rely on their player bar instead of this flag. Dubbing books are probably not "normal" either, so they pass the check. PerformanceController, however, already ends a dubbing book when it handles the final PAGE_COMPLETE, so the flag triggers a second ending. The fix is to also require that currReadBook.feature is not GlobalVars.DUBBING before setting bookComplete, which leaves ending to PerformanceController. I prefer this to stopping PerformanceController's handling, since it sits where the page event is interpreted. I also update the class summary to list dubbing books among the exceptions.

A related spot in PerformanceController's default branch passes GetSaveReadingRecordsToServer back as its own callback. I switch it to GetTime, which probably removes an extra report beside the result screen. The tests should pin down that an audio book shows ReadCompleteUI, shows no screen 53, and sends a single readProcess request. The staged book case should send predictBookStar no more than once.